Message boxes raised from worker threads through TopMostMessageBox.Show are shown on the worker thread itself. On Mono this misbehaves: the modal loop disables every open window from the wrong thread, and drawing from two threads at once is unsafe. The boxes should behave reliably while keeping their answer.

Today Show builds a 1×1 top-most owner form and shows the message box on whatever thread called it, which is usually a worker. The doc comment presents this as a feature, since it never touches the wizard's controls from another thread. Under Mono that assumption fails. Its modal loop disables all open windows from the thread it runs on, and its drawing is not safe from two threads. So the box has to run on the UI thread while the worker blocks until it gets the answer.

I pick the first form in Application.OpenForms that has a handle and is not disposed. If it reports InvokeRequired, I Invoke a recursive call to Show and return its DialogResult. On the UI thread, InvokeRequired is false, so the existing top-most owner path runs there. Enumerating OpenForms from a worker can throw InvalidOperationException if the collection changes. In that case I fall back to showing on the current thread, and I do the same when no window exists. I use Invoke rather than BeginInvoke because the caller needs the result. A test should check that a worker-thread call returns the user's choice and that the box runs on the UI thread.